When a document that contains a new hierarchy (an aggregation structure such as "Bezirke" built over a layer of areas) is saved and reopened, the hierarchy does not come back intact. The assignment of areas to districts and the district property store are not kept, so the reloaded structure cannot say which district an area belongs to and does not rebuild its districts. Users who plan territories and then save their work must get the same hierarchy back after reopening the file: ready, with every area in its district and the districts themselves present.

Right now the aggregation structure's WriteXml writes only its own attributes, such as the singular and plural entity names. ReadXml reads those back and then calls ReadElements. Nothing writes or reads the structure's reference (m_reference, the area-to-district assignment) or its district property store (m_propertyStore). A structure that reaches the file this way comes back without the two objects that make it a working hierarchy. That matches the symptom: after reopening, BelongsTo has nothing to answer with, and the district elements are missing.

The fix I want is to persist both objects through the structure's own XML. On writing, I emit a "Reference" element when m_reference is IXmlSerializable and a "DistrictPropertyStore" element when m_propertyStore is IXmlSerializable, using the existing xmlH.Write. On reading, I use xmlH.Read for each and assign through the Reference and DistrictPropertyStore setters, but only when something was actually read. That way a file without these elements, or with a reference that cannot serialize itself, leaves the structure as it was rather than nulling it out. The serialized objects probably carry no live data source. I expect the document's bindings to attach data sources again after load, and a comment should say so, but I still need to confirm that the binding pass really runs after ReadXml for these objects.

There is also a second concern. AggregationStructure has its own GetBaseLayersRecursive, which walks m_baseLayer downward with a counter guard of 1000. StructuralTree has an extension with the same name, which uses a seen-set against cycles. Both currently yield the nearest base layer first and the ground layer last. Keeping two copies invites drift, so the class methods should delegate to StructuralTree. I also want the order to run from the ground layer upward, with the structure itself last in GetThisAndBaseLayersRecursive. Restoring a loaded hierarchy probably needs lower levels handled before the levels built on them. The StructuralTree version then collects into a list and reverses it, so it is no longer lazy. That is fine for short chains and keeps the cycle protection. Every caller that relied on nearest-first order still needs a look before I change it, and the doc comments on both sides must state the new direction.

Edge cases to keep in mind: a cyclic base-layer chain must still terminate, which the seen-set handles. A null structure yields nothing. A hierarchy whose reference is not IXmlSerializable behaves as before. Older files without the new elements must still load.

The test should go through the real path a user takes rather than hand-building a structure. I lay out 3 by 3 GeoJSON squares on a page and set the key column to "KEY". I write a CSV that puts the lower row in "Sued" and the rest in "Nord", and register it as a data source. Then I drive the new-hierarchy wizard's defaults (StructureCommonCreationInfoFactory) and CreateFromStructureCreationInfoFactory by reflection, with an external reference copied from that table and no views. Those types are not public, hence a small Call helper that unwraps TargetInvocationException.

The test then saves to an .empxs file, closes the document, and opens the file again in a new form. It pins down several things: the reloaded "Bezirke" is Ready; Key(1,0) belongs to "Sued" and Key(2,2) to "Nord"; the district property store is not null; and the non-DBNull element keys are exactly "Nord" and "Sued". Cleanup closes any open document, forces finalizers and deletes the temp folder, so file handles do not block the delete.